In the connection dialog, a password pasted through the text box's context menu is not treated as an edit. It gets saved as plain text instead of encrypted, and it fails to decrypt later. Any edit to the password, typed or pasted, should be saved encrypted. An untouched stored password should still pass through unchanged.

Right now frmConnection sets passwordChanged only from tbPassword's KeyPress handler. On OK it encrypts tbPassword.Text only when that flag is set, and otherwise keeps the loaded value. Pasting from the menu fires no KeyPress, so a pasted password is stored raw. I could also hook the menu or watch for Ctrl+V, but that misses other input paths. TextChanged covers every user change, so I'll switch the handler to that.

The catch is that loading the stored password in code also raises TextChanged. That would mark an untouched encrypted value as edited, and it would then be encrypted a second time. So I reset passwordChanged to false right after tbPassword.Text is assigned, and I update the comments to match. The test loads an encrypted password, selects all, pastes "n3w", clicks OK, and checks that the saved value decrypts back to "n3w".